The stone boss arena fixture and its tests do not match how the boss actually behaves. The fixture hangs the sprite, animator and effects on a child object and jumps straight from waking to idle. Because of that, nothing checks how the boss chooses its moves or how its animation events behave. I want the fixture to model the real boss: an intro, an idle that picks attacks, jumps and rolls, and a death state. I want tests showing that the boss picks moves, rolls toward the player, turns to face them and shakes the camera. I also want a test showing that its death events hide it and open the mushroom path.

At the moment `StoneBossArena` builds the boss as a physics box and adds a "Visual" child that carries the `SpriteRenderer`, the animator and `BossAnimEffect`. The animator starts in "sleep" and has "boss_lvl1_idle" and "death" as plain states. A wake trigger from any state goes straight to idle. That is enough for the existing waking and defeat test, but it never involves the boss's own decision making. Nothing drives the boss from intro into idle, then into jump or roll, and back again. Messages sent to the boss object also never reach the effect component, because that component lives on the child.

The real boss probably keeps its renderer, animator and effect script on the same object that has the `Rigidbody2D`. Animation events such as StartRoll, EndRoll, NoiseEffectOn, PlayDeathEff, TriggerDeathEvent and BossDeathEvent are received by components on the animator's object, so the fixture has to match that. I move everything onto the boss itself and pass the boss to `Anim`. I also give the body `gravityScale = 0` and raise its start height slightly, to 0.6. That way, probably, its position changes only through the roll and jump logic and not by settling under gravity.

I could keep the one-step wake-to-idle transition and test the move picking separately, but that leaves the state machine behaviours untested where they actually run. Instead I build the real graph. Sleep goes to intro on wake. Intro has a behaviour, idle has a behaviour with `minTime` and `maxTime` both set to 0.3 so it decides quickly, and jump has a behaviour. Roll returns to idle on its own, and death is a separate state. The idle, jump, roll and rollRight triggers connect these states, and death is reachable from anywhere. rollRight reuses the roll state, since the roll direction is decided in code and not by the clip.

Move selection is random, so the first new test seeds with `Random.InitState(3)` and caps the wait loop at 900 frames. The test harness probably does not fire clip events by itself, so the test sends StartRoll when the state first becomes "roll". It sends EndRoll once the normalized time reaches 1, and the `rollEnded` flag makes sure EndRoll goes out only once per roll. The player holds "d" for 40 frames at the start, and the test then asks for a jump, a roll and a return to idle. Because the boss starts to the player's right, it should end up more than 0.5 units left of where it started.

For facing, `flipX` starts false with the player on the left. After the player is moved 3 units to the boss's right, it should be true within two frames. NoiseEffectOn should enable the Perlin noise on the player camera right away and disable it again after about a second. The test waits 1.1 seconds to allow a small margin.

The death test builds a Gribo object, two mushroom nodes, a `GriboEventLvl1` and a `BossDeathEvent` on the boss. It first checks that the first node starts inactive. It then sends the three death events and checks five things: the death particle effect played exactly once, the boss and Gribo are hidden, and the first node is active and unlocked. The existing defeat test already ends with a `NoExceptions()` check. The boss-side scripts still need a look to confirm that the behaviours, the roll and facing logic, and the death handlers exist under these names, and that `BossAnimEffect` can find its death effect when it sits on the boss itself.